The route-validation use case no longer compiles against the current shared contracts. The failure status it reports for invalid data uses a name that no longer matches the error status the other use cases and tests expect. Its calls that fetch parameters use an option name that is no longer accepted. It should build again and behave as before: it should fetch only active parameter records and report invalid data as an ordinary error.

Today, when validation fails, the result sets Status to StatusOperacao.ErroProcessamento. Elsewhere, tests check invalid input against StatusOperacao.ERRO. That means callers and tests that check for the plain error status will not match this use case. I'll switch the failure branch to StatusOperacao.ERRO and leave the SUCESSO branch and the Erro payload alone. I should still check whether ErroProcessamento exists at all in the enum now. If anything downstream switches on it for this use case, I'll look at that too.

The three memoized lookups call ObterParametros().Executar with apenasRegistroAtivo: true. The option is probably expressed now as ignorarFiltroStatus, with the opposite meaning, so true under the old name becomes false under the new one. I'll add a short comment that this still means only active records, so nobody flips it by mistake. The same edit is needed in the sibling use cases that call this method. A test should check that an invalid roteiro returns ERRO, and that an inactive parameter record is not picked up.